The fieldbus configuration page crashes when no fieldbus is currently selected. Reloading defaults, or finishing the data load, throws a null reference instead of doing nothing for the missing fieldbus. The page should tolerate having no current fieldbus and still refresh its controls.

Today `IReloadDefaults.ReloadDefaults` casts `m_currentFieldbus` to `IReloadDefaults` and calls it unconditionally, then calls `LoadData()`. When no fieldbus is selected the field is null, so the call throws and `LoadData()` never runs. Near the end of the load path, after `m_isLoading` is cleared, the code calls `UpdateInputSizeLabel`, `UpdateOutputSizeLabel`, `UpdateInputSize` and `UpdateOutputSize`. A nearby comment ties these to the current type's step and maximum, so they probably dereference the current fieldbus and fail the same way.

I'll guard both places with a null check on `m_currentFieldbus`. In `ReloadDefaults` I keep `LoadData()` outside the guard so the controls are still refreshed. In the load path I leave `m_isLoading = false` outside the guard so the loading flag is always reset, even when the size updates are skipped. The alternative is to guard inside each Update method. That spreads the check across four methods, and I haven't confirmed those methods have no other callers that rely on them. If the cast in `ReloadDefaults` can fail for a non-null fieldbus that isn't `IReloadDefaults`, that is a separate concern I'm not touching.

A test should reload defaults and load data with no fieldbus selected and expect no exception and `m_isLoading` back to false. A second test should confirm that with a fieldbus selected the size labels and sizes still update.